On both the main map and the background map, a dungeon's icon does not yet react to being selected. A selected dungeon icon should show its name plate and start button, and an unselected one should hide them. Players need this to see which dungeon is chosen and to start it.

This setup code builds the maps for `zomon`. It marks `backgroundMapRoot` as the background map through its `Map` component, then moves on to the dungeon info dialog. The `dungeonObject` of each map never gets an `Animator`, so nothing ties the icon's "Selected" and "Unselected" states to its children. The "Start Button" and "Background" children therefore probably stay in whatever state they were authored in, whatever the selection.

I plan to loop over both `mapRoot` and `backgroundMapRoot` so the two maps behave the same. For each map I add an `Animator` to `dungeonObject`. For each of the two child paths I register two `StateActivation` entries, one setting the child active in "Selected" and one setting it inactive in "Unselected". I'm keeping this as data on the animator so the runtime state logic can apply it, and I'm not hardcoding show and hide calls in selection code. I still need to check that those child paths exist under `dungeonObject`, and that something actually drives the animator into those state names. A test should pin down that each map's icon ends up with four activations, each with the right state, path and active flag.